When I settle an inbound list with F6 and print, the ticket shows 实款 as 0.00 instead of the amount I typed in the settlement window, so the change line is wrong too. The printed ticket should show the real amount paid. Outbound tickets have the same fault.

In ProductIn, both print paths call ProductCount() just before building the ticket text. The first path reads ProductCountLabel.Text right after it. The second path reads the label and then builds 实款 from MoneyInPut. The comment on the fix says the recount sets MoneyInPut back to 0, so by the time ContentBig1 is built, the amount entered in the MoneyCountForm is gone. ProductOut has the same ordering in both of its print routines. In the second of them, 实款 and 找回 are built from MoneyInPut after ProductCount().

I could stop ProductCount from resetting MoneyInPut. But other callers may depend on that reset, for example when the grid changes, and I haven't checked them. The narrower fix is to save MoneyInPut in a local before each ProductCount() call in the print paths and restore it afterward. That leaves the count label behaviour untouched. The tests should set PrintType to 2, capture the ticket's closing text from the print dialog, and assert the exact 实款/应款/找回 lines. For inbound with 100 paid, that is 97.50 due and 2.50 change. For outbound with 20 paid, that is 16.00 due and 4.00 change.